The FMR5x Foundation Fieldbus device model sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. That segment should be FF_452B48_1028_0101_FMR5x, so the namespace carries the device identifier like the rest of the name does. Every part of the model must move together: the partial DatasetParameterContainer, the bit-enum and enum types, and the dependency classes. A partial class split across two namespaces stops being one class, and a type reference left on the old name no longer resolves. The model has to build and behave exactly as before, with only its namespace changed.

This file opens the DatasetParameterContainer region and declares metadata for the discrete input block's alarm parameters: the alarm summary's Current, Unacknowledged, Unreported and Disabled fields, and the discrete alarm's Unacknowledged, AlarmState, SubCode and Value fields. Each parameter carries an attribute array. Several of those attributes refer to model types by fully qualified name, such as CurrentSummaryDi_BIT_ENUM16, UnacknowledgedEvt_ENUM8, AlarmState_ENUM8, SubCode_ENUM16 and DiscreteContainedR_ENUM8. The dependency attributes do the same with DI_AlarmSum_Disabled_1_GlobalDep and DI_DiscAlm_Unacknowledged_1_GlobalDep. All of these references are written with the FF_PRINOZO_1028_0101_FMR5x segment, and so is the file's namespace declaration.

Here is why the rename can't stop at the namespace line. Every typeof(...) of a model type in the attribute lists spells out the whole path from global::ZenbeFen. If I change only the namespace, the types move and those references point into a namespace that no longer holds them, so the build breaks. The file also adds to DatasetParameterContainer, which is partial and split across several files. Every file has to land in the same namespace, or the pieces become two different classes and members like _String_UpDownloadDatasetParameter stop resolving.

I'll keep the fully qualified global:: form and only swap the segment. I won't shorten the references to bare type names, even though they'd resolve once the file sits in the right namespace. The enclosing namespace contains a segment called CoDIA, so inside it an unqualified CoDIA can bind to ZenbeFen.Components.CoDIA instead of the framework root. That is also why the sibling files are moving their using directives to global::CoDIA, and why one of them adds a CoDIA alias to global::CoDIA. Keeping this file in the same style leaves the references unambiguous. It also keeps the rename a plain text substitution that is easy to review.

Several things must stay as they are. The "$.Parameters...." dependency paths, such as "$.Parameters.DiscreteInputBlockBlockContainer.ModeBlk.DI_ModeBlk_Target_1", are object-model paths and have nothing to do with C# namespaces. The resource keys, GUIDs, default labels and help texts in ConstantLabelAttribute and ConstantHelpAttribute stay unchanged, and so do the help link file names. The dataset affinity numbers and user-level arguments also stay put. Only the namespace segment and the type paths that embed it move.

Beyond this file, the other partial parts of DatasetParameterContainer need the same namespace and the same fully qualified references. One of them still holds a qualified path to LE_Diameter_1_GlobalDep. The GlobalDep classes, the enum and bit-enum type definitions, and the image dependency classes all need the new namespace too. I still need to search the solution for any other literal occurrence of FF_PRINOZO_1028_0101_FMR5x. That includes string-based type lookups, configuration, resource or manifest entries, and anything that loads the model by reflection on its namespace. A leftover string there would compile cleanly and only fail when the model loads.

As for tests, a clean build is the first check, since a stray old reference or a split partial class shows up there. Beyond that, a test should load the device model and confirm that DatasetParameterContainer resolves under FF_452B48_1028_0101_FMR5x with its merged members intact. It should also check that the bit-enumerated and enumerated list attributes on these alarm parameters report the expected enum types, and that the dependency attributes still build their GlobalDep instances with the same watched paths. A final text search for the old segment across the repository should come up empty.